In the design blog / user centre screen, the player's own page is treated like anyone else's. When the player opens their own account, works are paged through the generic per-user list instead of the player's works-type lists. State left over from the previous user or works tab can also leak into the view. The player's own centre should page the right works type, and switching users or tabs should start from a clean list.

Right now AddCellFunc branches only on whether `account` is null. Any non-null account, including the player's own, pages with `NextWorkList(account.userId, …)`, so the works-type mapping in the else branch is reached only when there is no account at all. That mapping also sends `worksType == 0` to type 4, because it tests only for 1 and 2. I want the condition to match the header: another user's account keeps the per-user list, and the player's own centre uses the mapping. I'm also adding a case so that 0 maps to 1 like the default works tab. Deciding this from the null check alone can't tell "my page" apart from "someone else's page", so I'm comparing `account.userId` with `PlayerData.Instance.UserId` directly.

On open, the existing code resets `worksType` only along one path. I'm adding a branch that, when a non-null account belongs to another user, calls `userCenterMgr.CleanData()` and `CloseResume()` and sets `worksType` to 0, so nothing from the last visit carries over. When the works type changes, I'm also calling `Clean()` after `CloseResume()` so the loop list empties before it reloads. It still needs a look whether `Clean()` resets the paging cursor as well as the cells. A test should check that opening one's own centre requests the type that matches the tab, and that switching tabs or users doesn't show old cells.